The custom field screens and filters, and some settings code, refer to custom field control kinds, field types and a couple of option flags by names the shared enums don't define. These are mostly older or screen-specific names for values that already exist, so that code doesn't build. Those names should resolve to the existing values without changing any stored number. Separately, "IndexCustom" today means the custom drop-down. It should instead mean "no special control", the plain control for the field's type, because that is how the screens read an empty control kind.

The attribute enum packs a control kind into its low byte, with IndexMask at 255. LongDate shares Radio's value, Time shares Checkboxes, and IndexCustom is currently an alias of ComboCustom. The custom field screens and filters use a different vocabulary for the same kinds, such as Select_RadioButtons, Lookup_Departments, Text_MultiLine, DateTime_UseTime and Optional. Other places use Boolean for the checkbox field type and short names for two option flags. None of these names exist, so the fix is to add them as aliases of the existing members (Nullable, Radio, Checkboxes, ComboCustom, the department, division, location and employee combos, Textarea, LongDate, Time). Renaming the current members instead would break every existing caller, and the values are stored data, so no number may move.

IndexCustom is a real change of meaning, not just another alias. The doc comment says the low bits hold the control kind, and a zero there means the plain control of the field's type. So IndexCustom should be 0, and the comment should say so. The existing check that treats Radio, Checkboxes and the custom combo as list-style fields currently compares against IndexCustom to mean the combo. That check has to compare against ComboCustom explicitly, or fields with no control kind would be misclassified. Every other use of IndexCustom needs a look for the same reason, to see whether it meant "custom combo" or "none".

One edge case comes with having many names for one value. Enum.ToString and GetName can return any of the aliases for that value, so anything that persists or displays enum names rather than numbers needs checking. A test should pin down that each alias equals its target, that IndexCustom is 0, that IndexMask and the mask aliases are 255, and that the list-style check still returns true for ComboCustom and false for a kind of 0.